If the serial port setting is empty or not a number, clicking Connect fails before any port is created. The cleanup that follows then crashes the program instead of warning and leaving the button reading "Connect". Separately, failures while writing settings or creating a note leave their files open. Both should fail cleanly so the program stays usable.

When a first connect fails before the serial object is created, __main_serial is still null. __main_disconnect then sets __main_serial.PortOpen = false, which throws on null, so the rest of the reset is skipped: the timer stays enabled, var__main_serialportconnected is not set to "false", and the button text is not set back to "Connect". I will guard only the port close with a null check and leave the rest of the reset as it is. Making up a dummy port object would hide the real state. The failure path in connect probably calls this disconnect, but I still need to check that.

The catch blocks in __settings_writesettings and __main_ibtnnotes_click record lastError and show a failure, but they leave "_settings_f1" and "_main_f1" open. Each catch should call CloseStream on its handle before ShowFailure. I need to check that CloseStream accepts a handle that was never opened. A test should write "COM=" to the settings file, click Connect, expect "Could not Connect to Serial Port .", and then find the button reading "Connect".